In the Item class, two getters reuse the same generic local name `num`: one for the count of items bought today, the other for the undiscounted price. That hides what each value means and makes the capping and discount logic harder to read. The locals should get descriptive names, with behaviour left exactly as it is.

In the purchase-count getter, `num` holds `buynum.today_buynum` and is capped at `Buy_Max_Num` before being returned. In the price getter, a different `num` holds either `gold` or `silver_num`, depending on `IsGoldSell`, and is then multiplied by the item discount or the VIP discount and divided by 10. Both comments already explain the intent in terms of "bought" and "price", but the variable name carries none of that. So I'm renaming them to `bought` and `fullPrice`. I'm keeping the locals rather than inlining, because the cap has to reassign and the price is used in two branches.

The change is purely a rename inside method bodies. No signatures, comparisons or arithmetic change. The cap still uses `>`, and the division still truncates, so 15 at discount 7 still gives 10. Nothing outside these methods refers to the locals, so nothing else needs touching. The existing tests, if there are any, for capped counts and discounted prices should pass unchanged.